The position-forecast lookup for an offer no longer builds against the current set of workflow enums. It still filters on an older forecast-status enum and a module-specific approval-state enum, while other payroll and attendance queries have moved to one shared workflow approval state. The lookup should still find the current, approved forecast line for the offer's grade in the year the offer starts, and it should judge approval the same way the rest of the application does. If it does not, offers are checked against the wrong forecast lines or none at all.

Both places that search RALRANORPositionForecastLinesView for the caller offer build the same kind of where clause. They chain equality nodes (operator 18) with AND (operator 13). The line must be the current forecast, its head year must equal the year of the offer's ValidFrom, its head workflow state must be approved, and its grade must match the offer's GradeId. The first search uses all four conditions. The second starts the same way, with the current-forecast flag and the head year. Today the current-forecast test casts MPhSforecast.MPActive to int, and the approval test casts MPhsApprovalStates.Approved. Those two enums are what stop the code from lining up with the rest of the project.

Other modules already compare their WorkflowState fields against MPWorkflowState.Approved. That covers the worker month penalty selection and the attendance summary selection, which previously used WorkflowApprovalState and Workflow_State. For consistency, the head approval test here should use that shared enum too. For the current-forecast flag there is no shared replacement. The field only needs to match the "active" value, so I compare it directly to 1. That is probably the value MPActive carried, and I should confirm it against the data before relying on it. A named value would read better. I still prefer the plain comparison to keeping a dependency on an enum that the rest of the code is dropping.

The real risk is the stored integers. HeadWorkflowSTate on the view holds whatever integer the forecast header wrote. If MPWorkflowState.Approved does not have the same underlying value as MPhsApprovalStates.Approved, the query quietly finds nothing, or finds lines in some other state. The same goes for LineCurrentForecast and the literal 1. I need to check the base enum values and the field type behind the view before I switch anything. If the values differ, existing rows or the header's workflow code need to follow.

Some behaviour deliberately stays as it is. The year still comes from Year(callerOffer.ValidFrom) alone, as the comment says, so an offer spanning two years is checked against the year it begins in. Both searches stay FirstOnly. The second search's later conditions sit past the part I edit, so I need to look at them. If they also compare the head workflow state against MPhsApprovalStates, they get the same switch, otherwise the two searches disagree about what "approved" means.

Beyond this file, I have to find every other use of MPhsApprovalStates and MPhSforecast. If any of them are being retired, the remaining callers would break in the same way. The workflow code that sets the forecast header's state should write values of the shared enum, or the filter here will never match. The related files are also being cleaned up in small ways, such as void overloads that return a call result and numeric operator codes in place of enmBinOp names, so the build should come out clean as a whole.

A test should create a forecast header and line for a grade. The header's year should equal the year of an offer's ValidFrom, the header should be approved, and the line should be current. The lookup must return that line. Then I vary one thing at a time, each of which must lead to no match: an unapproved header, a line that is not current, a different grade, and a header year equal to the offer's end year rather than its start year. Run against both search paths, this pins down that the enum and literal values match what is stored.